When the member menu opens as the main panel and asks the server for a member's scene ID, the reply can end up in a label that belongs to a different menu instance, or in one that is hidden. The scene ID should appear on this panel's own label.

Right now the static sceneLabel is set only in Awake. Whichever instance with a "Label" child woke up most recently owns it. In the main-panel branch of Init, I set bOpen = true and call SendAskMemberSceneIdMsg(PlayerId). ShowSceneId then writes the reply into whatever sceneLabel happens to point at. If another MemberMenuPanel woke up after this one, the reply lands in the wrong place. If this panel's label is inactive, the reply is never seen.

Before sending the request, I look up the mLabel child with transform.FindChild. If it exists, I rebind sceneLabel to its UILabel. If sceneLabel is non-null, I activate it with NGUITools.SetActive. When the child is missing, the previous binding stays, which matches how Awake behaves today. I keep the static instead of adding a per-instance field because ShowSceneId presumably relies on it. I also update the doc comment so it says Init can rebind the label too. A test should open two panels, Init the main one last, and check that the reply updates that panel's visible label.